Calling request_video more than once makes the rewarded video handlers stack up, so loaded, failed, opening and rewarded events each fire once per call. The reward can be granted several times for one ad. Each event should fire its handler once, however often a video is requested.

Right now request_video takes the shared RewardBasedVideoAd.Instance and adds HandleRewardBasedVideoLoaded, HandleRewardBasedVideoFailedToLoad, HandleRewardBasedVideoOpened and HandleRewardBasedVideoRewarded to its events on every call. The comment above that code already admits the problem. Because the instance is shared, each new request adds another copy of each delegate. After a few requests, one ad completion calls the rewarded handler several times. A guard flag set on first subscription would also work, but it adds state. It could also drift out of step if a handler is removed somewhere else.

I'll unsubscribe each of the four handlers just before adding it back. In C#, removing a delegate that was never added does nothing, so the first call is fine. Every later call ends with exactly one copy of each. The comment needs rewording to match. A test should call request_video several times, raise OnAdRewarded once, and check that the reward handler ran once. The same check applies to the load, failure and opening events.